When the XML-reading constructor hits an ArgumentNullException, it logs the error and then carries on. The object it hands back is incomplete and has a null value. The failure only shows up later, when writing that value to XML fails somewhere unrelated. Construction should fail at the moment of the error so the caller sees the real cause.

Today the reader constructor catches ArgumentNullException and passes the message to TraceWrapper.WriteMessageToLog as an Error, then returns normally. The instance can end up with a null value. The write method later calls value.WriteInstanceToXml without any guard, and its comment already admits that an object left incomplete by the reader will throw at that point. The real fault is reported far from where it happened, and the stack trace points at serialization instead of parsing.

I'll keep the log call and add a bare throw after it. That way the trace entry is still written and the original exception keeps its stack. I considered adding a null check in the writer, but that would only move the symptom. Quietly defaulting the value would hide bad input. With the rethrow, the writer's comment should say the reader throws rather than leave the value null. Callers that relied on construction never failing probably need a look. A test should feed input that triggers the ArgumentNullException and assert that constructing the object throws it.